After saving a purchase order (create or update), success is decided by checking model errors on the shared edit object, not on the order the server returned. Server-reported validation errors can then be missed, so the old record may be deleted or follow-up steps run when they should not. Success should reflect the returned order's errors.

Right now both branches set isValid to result != null && !EditHelper.EditObject.ModelErrorInfo.Any(). The result comes from the create or update request, but its errors are never read. Whatever the server reports on the returned order is ignored unless it also shows up on EditHelper.EditObject, and probably it does not. In the create branch that matters most, because isValid also gates deleting the old record when the edit object is no longer IsNew. I'll read ModelErrorInfo from result itself. The null check before && already short-circuits, so result is non-null when its errors are read. The same check appears in the other save paths (purchase and sales order saves and report generation), and they should switch to the saved object the same way so all of them behave alike.

A test should return an order whose ModelErrorInfo is not empty while the edit object is clean. It should assert that isValid is false and that no delete happens. A second test should cover a clean result with errors left over on the edit object, and assert that the save goes through.